Date values with a time and dashes between day, month and year (like a day-first "dd-MM-yyyy HH:mm" string) are recognised as that date type but always convert to an empty result. They should parse to the correct date and time so records keep the value.

In the date conversion, the DATE_WITH_COLON_BETWEEN case calls DateTime.ParseExact with "yyyy-MM-dd HH:mm". The comment already there says the regex that selects this type requires the year last. So every value routed here throws, and the method returns "". The fix is to make the parse format match what the regex accepts: "dd-MM-yyyy HH:mm". It should be day first, not month first. The dashed date-only case elsewhere treats "01-02-2020" as the same day as "1.2.2020", so "dd-MM" keeps the two consistent. Loosening the regex to allow year-first input would change which strings get classified, so I won't do that. I'll drop the stale comment along with the fix.

A test should feed something like "01-02-2020 12:30" through this path. It should assert a non-empty result carrying day 1, month 2 and the 12:30 time, instead of "". I'm also removing the using for Lorvitor.Context. The namespaces are probably being reorganised in other files, so I need to confirm nothing in this file still depends on it.